On the Part 2 form, the line 4 caption "Current tax year employment number inside NYS and outside all EZs" runs straight into its dot leader. "EZs" and the dots merge into one token, so the caption reads badly against the printed form. It should read as a clean caption followed by its leader.

The caption text for lblTaxYrEmpNo is placed with Place at 6, 115 with a width of 467 and a height of 15. The text ends in "EZs" followed immediately by a long run of periods. Because there is no gap, the abbreviation and the leader fuse visually, and the dots read like punctuation on the word. The fix belongs in the string itself. It should not go in the Place coordinates or the control width, because those position the label and are not the cause. I insert a single space after "EZs" and drop one period so the string keeps its length. That way the leader should still end where it did inside the 467-wide label, without wrapping or being clipped.

Only this label changes. Other captions such as lblSubHead1 and label13 have no leader and stay as they are. Other lines on the form with leaders probably deserve a look for the same problem. A test or visual check should confirm that line 4 renders with a space before the dots and still fits on one line.